The hierarchy parsing in the CSV hierarchy info class uses generic local names like `num` and `text`, and those names hide what each value means. One is the number of levels read from column 3. One is the reference name used to find a hierarchy description. One is the resource name tried with a "_hierarchy" suffix and then with ".csv" appended. Maintainers have to re-derive this every time they read the code. The locals should carry descriptive names that match the existing comments, and behaviour must stay exactly the same: lookup order, messages and level indices.

The class reads a CSV line split into `elements`. In the level-hierarchy path it parses `elements[3]` into `num` and loops that many times. It pulls level names from `elements[i + 4]` and finally adds the characteristic itself at index `num`. The comment above that last call already speaks of "index n, below the listed levels", so the integer is really a count of levels. In the description path, a local `text` takes `elements[3]` when there are more than three elements and column 3 is non-empty, and otherwise `elements[1]`. The comment calls this "the reference name", and `getHierarchyResource` calls its parameter `referenceCharName`. Inside `getHierarchyResource`, another `text` first holds the name plus "_hierarchy". The method asks the connection for it and, if that fails, reassigns it with ".csv" appended and asks again.

Nothing here is broken. The trouble is readability: the same opaque name `text` stands for two different concepts in neighbouring methods. The code should say what the comments already say. I'll rename `num` to `levelCount`, the first `text` to `referenceName`, and the second to `resourceName`. The other option is to restructure `getHierarchyResource` so it builds two separate strings instead of reassigning one. That touches the control flow, and the `LineNumberTable` attribute on the method suggests line mapping matters. A pure rename keeps each statement where it is and avoids that risk. Keeping `resourceName` as a single reassigned variable also preserves the fact that the ".csv" candidate is built on top of the "_hierarchy" one ("X_hierarchy.csv", not "X.csv").

The edge cases stay as they are. A non-numeric count still throws a number format exception, and a count larger than the available columns still throws an index error, as the comment states. An empty column 3 still falls back to `elements[1]`. The missing-description warning still passes `elements[1]`, not the reference name, and I leave that argument alone. I also have to make sure every use of each local is renamed, including the `addLevel` call after the loop and both `getResource` calls, so that no stale reference remains and no new name shadows another.

These locals are method-scoped, so no callers elsewhere need changes. The same kind of renaming is happening in related classes, such as the widget XML loader, the variable and hierarchy migration code and the metadata utilities, so I keep the naming style consistent with those.

Tests should pin down behaviour rather than names. A line with a level count of 2 should produce levels at indices 0 and 1, with the characteristic at 2. A description line with an empty column 3 should look up `elements[1]` plus "_hierarchy". When that lookup misses, the next one should be the name with "_hierarchy.csv". When both miss, the warning should use `elements[1]`.